The "Mensaje JSON recibido" trace logs only the first byteCount bytes, but JObject.Parse is then given the whole inBytes buffer. When parsing fails or behaves oddly, the log does not show the text the parser actually got. The trace should show exactly that text.

In the else branch, the code copies byteCount bytes from inBytes into a new fillArray and logs that copy as "Mensaje JSON recibido". On the next line it decodes all of inBytes again and passes that to JObject.Parse. So the logged text and the parsed text can differ whenever the buffer holds more than byteCount bytes. A trace that looks like clean JSON could then sit next to a parse error caused by bytes the log never shows. The simplest fix is to log Encoding.UTF8.GetString(inBytes), the same expression the parser uses. That also drops the extra allocation and Array.Copy.

I am not changing what gets parsed here. Whether Parse should itself be limited to byteCount needs its own look at how inBytes is filled. Since the log now includes whatever trails the message, a test should check that the logged string matches the decoded text handed to JObject.Parse, including when byteCount is smaller than the buffer length.